Several collection classes in the tree namespace use short, unclear local names. `pk` holds a Guid taken from the order list, and `o` is the loop variable for members loaded from the database into the trashcan. Rename these across the collections so the code reads clearly and consistently, with no change in behaviour.

In this file, the integer indexer reads a Guid from m_orderlist into a local called `pk` and then resolves it through the Guid indexer. That lookup's missing-member behaviour follows IndexerThrowsException, and I leave it untouched. The trashcan fallback refreshes poolObject and caches each found DataObjectBase into m_trashcan using a loop variable `o`. Both names are cryptic. `pk` suggests a primary-key concept the code doesn't otherwise use. `o` is reused elsewhere in these classes for unrelated things, such as the indexer's result variable and the enumerator's Current.

I rename `pk` to `id` and `o` to `member` here. I make the same renames in the sibling collections, including `dm` to `member` and the enumerator's `o` to `current`. I deliberately keep the `o` result variable in the int indexer, since it isn't ambiguous inside that method. The renames are purely local, so no caller changes. Existing tests on index lookup and trashcan caching should pass unchanged.